A connection's state cannot be combined with other states, so there is no way to count connections that are in any of several states at once. The lifecycle also lacks receiving, sending and finishing stages, and some callers use different names for existing states.

The connection State enum is a byte with plain sequential values from NoInit through Closed, plus Any. Because the values are consecutive, a set of states cannot be held in one mask, so counting "Active or Receiving" means separate tests. I want one bit per state, kept in lifecycle order so that any ordered comparison still holds. I also want Receiving, Sending and Finishing, and aliases Unknown, StopWaitAck and Finished for the names other code uses. The file also needs to import Stuff as a static class rather than as a namespace.

Eight bits fit exactly from Connecting (1) to Closed (0x80), with Any at 0xFF. NoInit is 0 and so can never be tested as a mask bit, which callers must keep in mind. Any code that sizes or indexes arrays by state value needs a look. Tests should pin down that masks count correctly, that Any matches every state, and that each alias equals its target.